The mail-sending code is hard to read because several names describe something other than what they hold. The helper that builds the full message body from header, body and footer is named like a field. A SQL Server connection is called an OLE DB connection. The count of extra mails sent when a run resumes is called a "test email" count. A seconds estimate held in a double is named as an integer. Please give these clear, accurate names and drop the redundant declarations, without changing what the program sends or any message it shows.

The sending routine builds the body with clsSettings.m_strBodyText, passing the HTML flag, header, body and footer. It is a public static method, but its m_str prefix makes it look like a string field. Everyone who reads the call has to stop and check what it is. I want a verb name, GetBodyText, that says it returns the assembled text. Because it is a public static member, renaming it is not local to this file. checkFieldsAgainstDB calls it in the settings class, and so does the preview routine that writes the body to a temp file. Both have to move to the new name in the same step or the build breaks. While I'm in those places I'll also give their locals honest names: the body is currently called sql in one and dbString in the other.

In the SQL Server branch the connection is a SqlConnection but the variable is oleDBConnection. That name is copied from the Access branch above it. It is opened, used for the SqlCommand, and closed in three places: the early return when boolExitWhile is set, the catch block, and after the reader loop. I'll rename it sqlConnection and update all three Close calls plus the command constructor. If I miss one it won't compile, which is a useful check. I'm not restructuring the close logic into a using block. That would be a behaviour-adjacent change to error handling, and this work should stay a pure rename.

intTestEmail is the worst of the names. It stays 0 unless strResumeLogFileName is non-empty, in which case it takes intCountSentEmails. It then decides whether the summary says "additional emails sent successfully". Nothing about it involves test mail, so intAdditionalEmails describes what it is for. It appears in the declaration and in both branches of the summary: the all-sent case and the partial case, which also reports how many of strErrorEmails failed. The message strings themselves must stay byte-for-byte the same, including the odd spacing before the full stop, because users see them.

In the Next-click handler, intSecSend is a double holding TotalCount divided by 5. It feeds the minutes and seconds text and the greater-than-30 check that triggers the Yes/No prompt. I'll call it dblSecSend. The comparison stays exactly > 30 and the short casts for minutes and seconds stay as they are.

Two spots declare a string as string.Empty and assign it on the next line: strReplyTo from GetHashValue("RepliesTo"), and strBody from streamReader.ReadToEnd(). Folding each into one declaration changes nothing, since the empty value is never read. I'll also drop the extra parentheses around the "RepliesTo" argument. The reader is still closed before strBody is returned. The sibling files have the same kinds of cruft. There are Split calls whose results are discarded, intLoopCounter counters that are never read, and oddly named locals such as xmlStatusasd, LPSettings, LPTest and the temporary node No. I'll tidy those alongside, since they are equally inert.

There is no new behaviour to test, so the checks are about sameness. The solution must build with every reference to the old method name gone. A resumed run must still produce the "additional emails" wording with the same counts, and a fresh run the plain wording. The time prompt must still appear only when the estimate exceeds 30 seconds. The SQL branch must still close its connection on stop, on error and at the end. The Reply-To header must be added only when the setting is non-empty.